A StorableTree cannot hold top-level nodes. When a node is added with a null parent key, or the children of a null parent are requested, the dictionary lookup on the null key throws instead of working. Callers need to add root-level entries and list them like the children of any other parent.

Right now both the add path and the child-enumeration path look up `parentNodeKey` directly in the `groups` dictionary. When the parent key is null, `TryGetValue` probably throws ArgumentNullException, because .NET dictionaries reject null keys. So a node cannot be a root, and asking for root children fails, when it should yield an empty or real sequence. I can't just store null as a dictionary key. Wrapping the key or using a sentinel value would be clumsy with a generic `TKey`. Instead I keep a separate `rootGroup` list and send null parents to it in both methods.

In enumeration, a null parent reads `rootGroup` directly, so an empty root gives an empty sequence, which matches the existing "no children yields empty" rule. For value-type keys the null comparison is just false, so nothing changes there. Other places that read `groups`, such as removal or serialization, probably also need to know about `rootGroup`, and I need to check them. Tests should cover adding several roots, enumerating them in insertion order, and enumerating roots on an empty tree.